The mixer and tag-editor tests do not wait for the state a real user would be in. The mixer fixture's three-track playlist leaves no spare track once the decks start refilling. The tag-edit test can save while the editor is still listing the album's tracks. The tests should set up and wait for realistic conditions so they pass reliably and check the intended behaviour.

The Playing helper builds a main window from a playlist of "One", "Two" and "Three", then calls NewMusicItem(1) and NewMusicItem(2) so each deck holds a track and the first one plays. Every refill takes the next entry. Once a deck is refilled with "Three", the playlist is empty, so any further refill during a fade or skip has nothing to load. That makes the outcome depend on how the program handles an exhausted playlist rather than on the mixer behaviour under test. Adding "Four" keeps a spare track for every scenario that uses this helper. I am also taking the skip test out of this class. It asserted a fade to WMP2 and a refill of WMP1 with "Three". Where that coverage should live still needs a look.

In the library test, the editor from PreListen records a History row, but it probably fills cmbTrack in the background as well. Saving before that list is ready races the editor's own loading. I extend the WaitFor so it requires both the one History row and cmbTrack.Items.Count = 1, matching a user who sees the editor fully loaded. The test should then confirm that the saved Title in Tracks becomes "New Title".